The iPhone GUI is built from exactly the same menu prefabs as the iPad one. Its skills menu is therefore the iPad version: a robot hand holding the grid, with the iPad Done button. The iPhone layout instead needs its own "MenuSkills". It should have no hand, use the iPhone Done button, and shrink and place its content the way that menu expects.

A few other menu prefabs are also incomplete:
- The one-planet purchase popup has no yes and no buttons.
- The credits have no link to the developer's site.
- The credits' screen noise never moves.

These gaps leave the screens unusable or visibly wrong.

Today `MenuSkillsPrefab` does everything in one method. It creates the hand with `MenusHand<FadeableContainerComponent>` and fills the hand's content with the grid, lamps, caption, counter and buttons. Done is hard-wired to `ButtonSkillsDone`. It then wraps the hand in `MenusHandMenu<MenuSkills>`. `CreateMenus` puts that one prefab into `Menus`, and both GUIs are built from that same list, so the iPhone layout inherits the hand version. The iPhone menu type, `MenuSkillsIPhone`, wants something different: a bare content prefab in `_menuSkillsContentPrefab` that it wakes itself, with Done being `ButtonSkillsIPhone`.

I don't want to duplicate the whole grid setup. Instead I'll pull the content building out into a generic `MenusSkillsContent<TDone>` that fills a given content object and takes the Done button type as the parameter.

The hand menu then comes down to three steps:
- make the hand,
- fill its content with `ButtonSkillsDone`,
- wrap it.

The iPhone prefab makes its own content object carrying `FadeableContainerComponent`, fills it with `ButtonSkillsIPhone`, and hands it to a "MenuSkills" object carrying `MenuSkillsIPhone`. I keep the name "MenuSkills" because the GUI most likely looks menus up by name. I give it `InitialPosition` (0, 0, 1), `FinalOnscreenPosition` zero and `AnimationTime` `MenusHandRetractTime`. That way it stands still like a hand menu, but its hide runs past the content's one-second fade before the content is given back.

The obvious shortcut would be to add the iPhone prefab to `Menus` next to the other one. That would put two "MenuSkills" into the iPad GUI as well. So the iPhone prefab goes into a private field, `_menuSkillsIPhone`. The GUI builder then needs to take its menu list as a parameter. The iPhone list becomes a copy of `Menus` with the entry named "MenuSkills" replaced by the iPhone one, which keeps the order and count of the two lists equal. That replacement has to run after `CreateMenus`. It depends on exactly one menu being named "MenuSkills". If the name ever changed, `FindIndex` would return -1 and the assignment would fail loudly, which I prefer to a silent mismatch.

While in this file I'll also fill the other gaps.

The purchase popup gets `ButtonPurchaseYes` and `ButtonPurchaseNo`, each 120 by 50, at (412, 160) and (612, 160), below the container's trigger buttons.

The credits get a `ButtonOpenUrl` link of 200 by 50 at (0, -270), just above the back button. The back button must stay first in `ButtonPrefabs`, since the menu wakes that one itself. Appending the link keeps that index intact.

The credits noise image gets `RandomPositionOffset` with a `translateScale` of 12 on x and y and 0 on z. Each time it shows, it lands at a random offset of up to 12 units. I'll wrap that in a small `CreditsNoise` helper so the field list stays readable.

Tests should pin down the following:
- The iPad GUI's "MenuSkills" still carries `MenuSkills`, and its "SkillsDone" carries `ButtonSkillsDone`.
- The iPhone GUI's "MenuSkills" carries `MenuSkillsIPhone`, with a content prefab whose "SkillsDone" is `ButtonSkillsIPhone`.
- Both skills contents have the same caption, counter, grid, Cancel and Help.
- Both GUIs list the same number of menus in the same order, each with exactly one "MenuSkills".
- The purchase popup's two buttons and the credits' two buttons appear in the stated order and positions.
- The credits noise has its offset component with a scale of 12.